In the GIF rendering code, a local variable named `data` hides the object's own `data` field in the same method. This makes it easy to misread which one is meant, and easy to break later. Behaviour should stay exactly the same; only the code needs to be clearer.

The method reuses or adds a `GifAnimator`, then asks `GifLibrary.Instance.GetAsset` for the GIF by `this.data.Id`. It passes a callback that animates the GIF once it loads, as long as the script still exists. The return value goes into a local also called `data`, and when it is non-null the GIF is animated right away. Because that local shadows the field, the code has to write `this.data.Id` to reach the field. Any later edit that drops the `this.` would not compile, because `data` would then name the local before it is declared. The two names also mean different things: one is the element's description, the other a GIF asset.

I'm renaming the local to `cachedGif`. The name says what it holds: the GIF the library already has, or null when the load is still pending and the callback will handle it. I'm renaming the local rather than the field because the field is probably used elsewhere, and this fix should stay inside the method. Nothing else needs to change. A test would only need to confirm the behaviour is the same: a cached GIF is animated at once, and an uncached one is animated when the callback fires.